Several test files each carry their own copy of a "run engine frames until a condition holds" loop, and the copies differ in their limits and in whether they report success. Tests waiting on answers from other threads should share one consistent helper with a ten-second limit and a pass/fail result.

Today the waiting loops are spread out. One test class has a private RunUntil that frames and sleeps 2 ms until the condition holds or ten seconds pass. Another test inlines the same stopwatch loop and ignores the outcome. A third has WaitFor, capped at 5000 iterations rather than by time. Another uses BackendStandIn.Until with Engine.Frame tucked inside the lambda. Each copy needs its own usings, and their limits drift apart. The Boot test helper class already holds shared reflection helpers, so I will put a public static FramesUntil there. It takes a Func<bool>, frames and sleeps 2 ms while the condition is false and less than ten seconds have passed, then returns the condition checked once more. That final check means a condition that turns true on the last frame still counts.

The callers then switch to Boot.FramesUntil and drop System.Diagnostics and System.Threading where nothing else in the file uses them. Boot gains those two usings. The iteration-capped WaitFor becomes time-capped, so its effective limit changes somewhat. The bundle test that used BackendStandIn.Until should now assert on the result, and it probably needs a look to confirm the new limit suits it. The existing tests already cover the behaviour: each one but the inlined loop asserts that its condition is reached.